The notification model types are split across the shared notifications models namespace plus separate event-models and enqueuing-models namespaces, so every consumer imports several namespaces to build or handle a notification. Consolidate them into the single shared models namespace so callers need one import.

The class that builds the NotificationRequest passed to INotificationSendingService.SendNotification imports Notifications.Models, and also NotificationEvents.Models and NotificationEnqueuing.Models. Once the event and enqueuing model types, such as the callback definition, live in Notifications.Models, this file already has what it needs through its existing import. The other two usings then point at namespaces that are probably empty or gone, which would fail the build, so they have to be dropped. I could keep the old namespaces alive with leftover types, but that just keeps the split. Leaving everything in place, as the code might suggest, also keeps the split, and splitting the models was the problem in the first place.

The same cleanup runs through the outbound email and SMS senders, the event interfaces and handlers, the enqueuing logic and the person and corporation notification logic. Some of those files only swap one import for the other. Any fully qualified reference also needs rewriting, like the email service's Send signature. I should search for leftover NotificationEvents.Models or NotificationEnqueuing.Models text. I also need to check whether serialized payloads store type names, since the namespace change would break those. A test should confirm that the solution builds. It should also confirm that a request built here still carries a callback definition that defaults to the null handler.